The method that builds the dock compass for a panel drop target uses misleading local names. The button edge length is held in a variable called `panelSize`, although it is the compass button size and has nothing to do with the panel. The dictionary of button visuals is called `buttonRects`, although it holds `Border` elements, not rectangles, and sits right beside a real dictionary of hit rectangles. Readers mix these up when they change the compass layout or the hit-testing. Rename them so the names match what they hold. Behaviour must stay exactly the same.

The compass builder finds the panel centre from `bounds`, then copies `DockButtonSize` into a local named `panelSize` and derives `halfSize` from it. It places the five buttons (Top, Bottom, Left, Right, Center) around that centre, offset by `gap`. For each button it creates a `Border`, stores it in `buttonRects`, and records a hit rectangle 4 px larger on every side in `hitRects`. Both dictionaries end up on `PanelDropTarget`, as `CompassButtons` and `ButtonHitRects`. The trouble is only in the names. `panelSize` suggests a size taken from the panel bounds, when it is really the button size. `buttonRects` suggests a set of `Rect` values, which is what `hitRects` actually holds. Someone changing the hit-testing could easily reach for the wrong dictionary.

I'll rename `panelSize` to `buttonSize` and `buttonRects` to `compassButtons`. The second name matches the `CompassButtons` property it is assigned to, which makes the mapping at the return obvious. I considered dropping the local and using `DockButtonSize` directly, but the local keeps the tuple offset expressions short, and they are already long. A rename is the smaller, clearer step. Every use sits inside this one method: the `halfSize` derivation, the Top and Left offsets, the `Width` and `Height` of each border, the hit rectangle size, the dictionary store, and the final assignment. So no other code is affected. The comment about hit rects overlapping across the gap stays as it is; it describes hit-rect geometry, not these names.

No arithmetic changes, so button placement, hit-rectangle extents, and the order in which overlapping hit rects are matched all stay the same. A test, if one exists or is added, should check that the five hit rectangles for known bounds keep their current coordinates. It should also check that `CompassButtons` still maps each `DropPosition` to its `Border`. The build itself will catch any missed use of the old names.